When a user snoozes a custom tray notification, it never comes back. Closing it takes it off the scheduler, and the snooze does nothing. A snooze should bring back the same notice after the chosen number of minutes, so users who defer a notice still see it later instead of losing it.

Right now the close path in CustomTrayNotificationService sets _notificationClosed, reads the ID from _currentNotification and takes that notice off the scheduler. Nothing keeps the notice object itself, so once a snooze arrives there is nothing left to reschedule. The fix is to remember the notice at close time in a _closedNotification field. A new NotificationSnoozed(parameters, minutes) method, also declared on the interface, then waits the given minutes and adds that notice back to _notificationsScheduler. From there the scheduler shows it like a fresh notice. I prefer this to rebuilding the notice from NavigationParameters, because the scheduler already takes an IRawNotification and keeping the closed one avoids a second lookup path.

Edge cases: if no notice was closed, the field is null and the method does nothing. The snapshot goes into a local before the delay, so a later close cannot swap which notice returns. The ContinueWith runs off the UI context, so I probably need to check that the scheduler's Add is safe to call from a pool thread. A test should pin down that the snoozed notice is re-added after the delay and that the method does nothing when there is no prior close.